The Scythe item's code is hard to read because of its naming. The two buffs are called `myItemBuff3` and `myItemBuff4`. The numeric suffixes say nothing about what the buffs do, and they look like leftovers from another item. The damage handler also names its `DamageReport` parameter `attacker`, which produces confusing reads like `attacker.attacker` and `attacker.victimBody`. I'd like everything renamed so each buff's role and the report parameter read plainly. Behaviour must stay exactly the same, so the rename risks nothing in gameplay and makes future tuning of the empowered-attack logic easier to follow.

The plugin creates one item and two buffs. The first buff, stored in `myItemBuff3`, is gray, does not stack, is flagged as a debuff and is named "ScytheBuff". It is set to a count of 1 whenever the holder deals damage with a positive proc coefficient. The second buff, `myItemBuff4`, is green, does not stack, is not a debuff and is named "EmpoweredNextAttack". `FixedUpdate` grants it once the first buff has been held long enough; that threshold is 2 seconds minus a clamped attack-speed reduction. The static damage handler consumes it: when the attacker lacks the first buff and has the second, it deals an extra bleed-colored damage instance, clears the buff, and re-adds it as a timed buff for `Time.deltaTime*2`.

None of that is wrong behaviourally. The problem is purely readability. The "3" and "4" suffixes carry no meaning, and in the per-body component the damage callback names its `DamageReport` `attacker`. That leads to expressions like `attacker.attacker` and `attacker.attackerBody == body`, which make it easy to misread whose body is being checked. The static handler above already calls its report `report`, so the component is simply inconsistent with its neighbour.

My plan is to name each buff after what it means in code. The first is the item's own cooldown-style marker, so `myItemBuff` fits; it matches the `myItemDef` naming and the `myItemBuff` convention other plugins in the project seem to use. The second becomes `empoweredBuff`, which lines up with its "EmpoweredNextAttack" name. I could rename the first to something more descriptive too, but keeping `myItemBuff` stays consistent with the sibling plugins. I'm deliberately leaving the `name` strings, colors, flags, `isDebuff` settings and tokens untouched. Those strings are what the game registers, and changing them would be a behavioural change rather than a rename.

Because these are public static fields, every reference has to move in one go. That covers the `CreateInstance` calls, the property assignments, both `BuffAPI.Add` registrations, the checks and `SetBuffCount`/`AddTimedBuff` calls in the static damage handler, and the component's `DamageUpdate` and `FixedUpdate`, which reach them through `Scythe.`. Other code in the project might reference `Scythe.myItemBuff3` or `myItemBuff4`; that probably isn't the case, but I'll search for both names before building, since a missed spot fails to compile rather than misbehaving silently. The parameter rename in `DamageUpdate` is local. The event subscription `GlobalEventManager.onServerDamageDealt += DamageUpdate` binds by method name, so it is unaffected.

I'm not touching the odd spots I notice while editing. One is the non-short-circuit `&` in the condition. Another is the redundant inner check of the empowered buff count right after the outer condition already tested it. A third is the re-add of the empowered buff as a timed buff after clearing it. Changing any of those would alter evaluation or timing, and this work is meant to be rename-only.

For verification, a compile is the main guard. Beyond that, an in-game check should show the same behaviour as before. Hitting an enemy should apply the gray debuff. After the timer elapses, the green buff should replace it. The next proc-carrying hit should deal the extra bleed-colored damage number and clear the green buff. Staying out of danger and out of combat should strip the green buff. Both buffs should still register under "ScytheBuff" and "EmpoweredNextAttack".